The address editor user control throws a null reference exception during construction whenever the logic codes dataset is not loaded, for example in the designer or before global data is ready. The control should still be created in that case, so the editor opens instead of crashing.

While the control initializes, it builds `_logicCodesRowFilterAND` by reading the `Is_ControlColumn` and `Is_Block_WriteColumn` column names from `GlobalVariables.dsLogicCodes.Logic_Code`. When `dsLogicCodes` is null, that member access throws, and the rest of the setup never runs. That includes disabling `cmbDataType` and `cbBitmask`. The filter only matters once there are logic codes to filter, so a missing dataset should not stop the control from being built.

I'll put the assignment inside a null check on `GlobalVariables.dsLogicCodes` and let the rest of initialization continue. I'm not moving the filter somewhere lazy, because its current place in construction is fine once it's guarded. The open question is what value `_logicCodesRowFilterAND` holds when the guard skips. I still need to check its declared default and every place that appends it to a RowFilter. If it can be null, concatenation just drops it. Those places probably also assume `dsLogicCodes` exists, so they need the same review. A test should construct the control with `dsLogicCodes` null and check that it succeeds and both combo controls are disabled. A second test should confirm the filter text is unchanged when the dataset is present.